Three level bugs need fixing. After reloading a save where the lever already opened a door, the door still blocks the player. Entering a zone trigger twice breaks the zone switch. After a zone change, the camera's follow damping should be back to normal, 1 on every axis.

DoorController already reads the saved state and sets the animator's Opened flag, then destroys itself. But the BoxCollider2D stays on the door, so a door that looks open on reload is still solid. The simplest fix is to destroy that collider in the same branch, before the component removes itself. That keeps the restore path alongside the animation flag. In LevelTests, the lever-reload test should assert that the Door has no BoxCollider2D after Reload, not just that Opened is true.

For zones, I send OnTriggerEnter2D with the player's collider to Zone1 right before the "touch Zone1" step. This makes the zone handle a repeated entry. The tilemap, confiner and music checks must still pass. The zone switch probably changes the CinemachinePositionComposer damping to move the camera, so I also assert its Damping is back to (1,1,1) after the one-second wait. The zone handler itself still needs a look so that a repeated entry cannot leave damping in the wrong state.